The filter data grid has two faults. In add-only mode, adding a row when the value source is empty crashes, when the new value should simply be 1. In the show-item picker, values already chosen under the same parent are not excluded properly once a cell holds a selected-item collection rather than a plain string. The picker ends up offering duplicates, and the row's own value is mishandled.

For the add-only path, the code takes _datasouce?.Max(...) over each entry's value parsed as an int. When _datasouce is non-null but has no elements, LINQ's Max on an empty sequence of non-nullable ints throws, so the first row can never be added. The `?? 0` only covers the null case. I will project to ints first, add DefaultIfEmpty(0), then take Max. An empty source then gives 0, and the new value is 0 + 1. The null case and the "non-numeric counts as 0" rule stay as they are.

For the show item, existsValues and currentValue come from calling ToString() on the cell Value. After a multi-select dialog the cell probably holds an IEnumerable<DropDownItemModel>, and ToString() on that returns a type name rather than an id. So nothing the later Where filter compares against matches real option ids, and the exclusion silently does nothing. I will add a small helper that takes the first item's ItemObject as a ValueObject, returns its Id, and otherwise falls back to ToString(). I am using the first item only because the rest of this code compares a single value per row. Whether that is enough for multi-selected rows still needs a look. I also need to check that the downstream filter compares against ValueObject.Id.

Tests should cover three things. Add-only mode with an empty, non-null source should produce 1. A sibling row holding a DropDownItemModel collection should have its option excluded. The current row's own value should remain selectable.